In the assembled player UI, a few elements hang loose under their window instead of sitting inside the button or panel they belong to. The research window's upgrade cost label sits outside the biome upgrade button. The shuttle's finish-instantly button and its text sit at the shuttle root, so they can still be clicked while the construction panel is closed. The video-boost info sits directly in the warp dialog, so it stays visible when the video warp button is hidden during the ad cooldown. Each element should live under its owner, so hiding the owner hides it and tests can address it by its real path.

The setup code for the research window puts upgradeCostGemsText under biomeUpgradeButton, but leaves upgradeCostText wherever it already sits. For the shuttle, it disables constructionPanel and the other panels and gives buttonFinishInstant a Button that calls OnFinishInstantPressed. It never moves that button, so the button and buttonFinishInstantText stay directly under the shuttle. In the warp dialog, one loop moves WarpADButton, WarpGemsButton, warpFreeButton, flightADBoostInfo and WarpGemsButtonText under the ShuttleWarp object as siblings.

Each of these parent choices has a visible effect. While constructionPanel is inactive, the finish-instant button is still active and can be clicked, so gems could be spent on a stage that is not on screen. UIShuttle is about to hide WarpADButton during the video cooldown (adGCDTimer below adGCD). If flightADBoostInfo stays a sibling, the boost text for a video warp would still show with no button to go with it. Hiding each piece by hand would copy the parent logic into several places. The simpler fix is to give each piece the right parent so visibility follows on its own. So I move upgradeCostText under biomeUpgradeButton, buttonFinishInstant under constructionPanel, buttonFinishInstantText under buttonFinishInstant, and I take flightADBoostInfo out of the loop and put it under WarpADButton.

Order does not matter. buttonFinishInstant carries its text along wherever it is moved, so the two moves can come in either order. flightADBoostInfo ends up under WarpADButton, which the loop has already placed in the warp dialog, so it stays inside the dialog. Changing the parents changes the object paths. Tests that use "Shuttle/buttonFinishInstant" or the bare "upgradeCostText" need to change to "Shuttle/constructionPanel/buttonFinishInstant" and "biomeUpgradeButton/upgradeCostText".

The tests should check four things. Clicking the finish-instant button before the construction panel opens reports no active object. The gem-cost text can be read at its new nested path. Inside the video cooldown, WarpADButton cannot be found in the warp dialog, and its boost info is hidden with it. The research test should still read "90" from the upgrade cost text under the biome upgrade button.